The shared player-state model that the table controllers fill from server messages uses field names that say nothing about what they hold. A player's display name goes into Label, the avatar into Title, the Facebook id into Subtitle, the chip balance into EndTicks, the VIP level into Rank, the ready flag into IsActive, the table-master flag into IsHidden, the hand into Scores, and the round's money change into Timeout. This makes the handlers hard to read and easy to get wrong. The fields should be named for the data they carry, with no change in behaviour.

Every table handler here builds a TableStateData per seat from a JSON entry. It copies "N" into Label, "Av" into Title, "AG" into EndTicks, "VIP" into Rank and "isStart" into IsActive, and in most handlers "FId" into Subtitle. Where the entry has "Arr", it fills Scores with the parsed card ints. It then sets IsHidden to false, and to true for index 0. The end-of-round handler copies the money change into Timeout, the new balance into EndTicks, and the final cards into Scores. The comments already describe these fields by meaning ("Timeout holds the money change… EndTicks the balance after it"). That alone shows the names don't carry their meaning.

The data is fine. The names look like they were taken from an unrelated model and reused as carriers. A reader sees IsHidden set on the first seat and thinks that seat is hidden from the view. The nearby comments are really about the table master, the one seat the view treats specially. EndTicks looks like a timestamp but holds a long balance. Rank is a VIP level. Scores is a hand of cards.

I'll rename the fields on the model to Name, Avatar, FacebookId, Money, Vip, IsReady, IsMaster, Cards and MoneyChange, and update every assignment and read. I could add meaningful properties that forward to the old fields, or keep the old names and lean on comments. Either way the model would keep two vocabularies, and the comments would keep having to translate. A straight rename costs more edits once, but afterwards the handlers read as what they do. Since it's a rename, the JSON keys, the parse calls (long.Parse, int.Parse, bool.Parse), the index-0 rule and the loop structure all stay as they are. I'll fix the end-of-round comment to use the new names. The other comments in this file already talk about the local entry's balance and Vip, so they can stay.

The edge cases are mostly about missing a spot. The leave-table matching compares model.Label to the names that left, so that read has to become model.Name. If I miss it, it won't compile, which is fine, but I have to catch it. The local-player entry built from GameBootstrap.PrefsStore fills the same fields, and its ChipBalance and Vip map onto Money and Vip. In GameTableController the IsSynced field, set from the inverted "A" flag, is already well named and stays. Only the fields around it change.

The rename reaches well beyond this file. TableController, TableController5 and GameTableController fill the same model and need the same edits. The fields on the TableStateData class itself have to be renamed. The views that take these models through OnUpdateView, for "HandleNguoiChoiKhacVaoBan", "KetThucGameRoiGameMoiThoi" and the table-entry messages, probably read these fields by name and will need updating too. The compiler will point to most of them. Anything that reaches the fields by reflection or serialises them by name would not be caught, and still needs a look.

A test should pin the mapping. Given a sample seat array with "N", "Av", "FId", "AG", "VIP", "isStart" and "Arr", the built models should carry those values in Name, Avatar, FacebookId, Money, Vip, IsReady and Cards. Only the first entry should have IsMaster set. A sample end-of-round payload should give MoneyChange and Money from its money fields, with the card array in Cards. Those checks show the rename kept every field in the same place.